The TextDecoration dependency property on ChatRichTextBox is wired to a change callback named for underlining, and inside it the control is held in a variable called sInformation. Neither name matches what the code does: the callback swaps the control's style between a borderless one and the normal chat style. Rename both so the property and its handler read consistently. Behaviour should not change.

Today TextDecorationProperty is registered with a UIPropertyMetadata that defaults to false and points at UnderlinePropertyChangedCallback. That callback casts the DependencyObject to ChatRichTextBox and stores it in sInformation. If TextDecoration is true it looks up "NoBorderForRichTextBox" with FindResource and applies it as the Style. Otherwise it applies "ChatRichTextBoxStyle". Nothing in it underlines anything. "Underline" is probably left over from an earlier idea for the property, and "sInformation" says nothing useful. So I'm renaming the callback to TextDecorationPropertyChangedCallback to follow the usual property-name-plus-callback pattern, and the local variable to box.

The callback is public static, so before renaming I need to search the project for any other caller or XAML reference to UnderlinePropertyChangedCallback. Its only known use is the PropertyChangedCallback in the registration, which has to change along with it. I'm keeping the null check on e.NewValue, both resource keys and the comment about FindResource throwing exactly as they are. The property's name, default and the style keys don't change, so existing bindings aren't affected. A test should set TextDecoration to true and then back to false on a control that has the merged dictionary loaded, and check that each time Style matches the resource with the corresponding key.